The client keeps two per-taxpayer settings, the review (SH) flag and the browser mode, under the old product's key names. Those names are out of step with the SOLMEREN 4000 naming that other parts of the client now use. The startup code should read and write both settings under the SOLMEREN 4000 names. Then a browser mode chosen in 系统管理 is restored on the next launch, and the cached review flag lives under the same naming.

At startup, this code loads the review flag through MyRegedit.ReadOne("ELBELIASH", NSRSBH). If a record exists, its value goes into GlobalValue.ELBELIASH. If not, it asks UserFunctionBLL.GetSFSH and stores the Y or N answer under that code, so later launches reuse it without asking again. The browser mode is read the same way from "ELBELIABROWSER", but it is keyed by UserName and has no fallback insert. The settings side, reached through FrmSysManage, probably already works with the SOLMEREN4000 names. If so, the value it saves is never read back here, and the browser choice appears to reset after a restart.

I'm renaming the record codes and the matching GlobalValue fields together to SOLMEREN4000SH and SOLMEREN4000BROWSER. I'm not adding aliases, so there is a single name for each setting. The per-NSRSBH caching and the per-UserName lookup stay as they are, and so does the catch that swallows errors. Every reader and writer of the old GlobalValue fields needs the rename as well, including the switch in UserGXSZ and anything that branches on the browser value. Those call sites still need a look.

One edge case is existing data. A database that holds only the old ELBELIASH record will call GetSFSH once and store a fresh SOLMEREN4000SH record. A stored ELBELIABROWSER value will no longer be picked up, so I should decide whether to copy it over. A test should turn the IE switch off in FrmSysManage and check that GlobalValue.SOLMEREN4000BROWSER becomes "1". It should then reset the global, reopen the form, and confirm that the switch reads back as off.